The "+5 Moves" booster does nothing today. Using it has no effect in play, and its check for whether it can apply always says no, which makes it useless to players. It should add five moves to the current level just as a paid continue does, and it should be usable as soon as it is selected. It also needs a shop description and a display name. It should report its use to analytics like the other boosters. Finally, the first time a player ever turns it on, it should give them a few free rounds so they can try it.

Right now the class stores its Active flag with a plain setter. ApplyBooster is an empty TODO, and canEffect always returns false. So the booster can be picked but never fires. It has no GetShopText or GetName, so it probably falls back to whatever AbstractBooster provides.

For the effect, I want it to behave the same way a paid continue does. The moves live in two places: the victory conditions and the controller's own combinationsLimit. If I change only one of them, the HUD and the loss check could disagree, so I call VictoryConditionManager.addTurns(5) and also raise gameController.combinationsLimit by 5. This booster needs no selected candy, so canEffect simply returns true. Before applying, I send the two GA design events in the same "BoosterUsed:…:Level:NNN" / "Level:NNN:BoosterUsed:…" shape the sibling boosters use, with the level padded to three digits.

For the introductory grant, the Active setter checks for a ClassName + "_known" PlayerPrefs key. It only acts when value is true and the key is missing. In that case it grants 3 rounds through BoosterManager.AddBoosterRounds, but only if "stars_" for currentLevel + 1 doesn't exist yet. Then it sets the key and saves through PPManager, so the grant happens once no matter what the star check decides. Setting Active to false must never set the key.

Tests should check that the move limit and the victory-condition turns both rise by exactly five. They should also check that rounds are granted only on the first true activation, and only when the next level has no stars.